The saw-mode unlock popup closes whenever the app returns from the background, even if no rewarded video was started from it. A brief background trip, such as a notification or app switch, should leave the popup open. Only returning from a video started by the pay button should close it.

Today destroyPopupOnResume pops GameController.instance.PopWindow() whenever isAdEndedEventCalled is false. It does not care why the app was paused. So any pause and resume closes the popup, including one unrelated to an ad. A related problem is that isApplicationPaused may already be true from an earlier pause when OnPayClick runs. startTimer could then act on a stale pause instead of the one the ad causes.

I'll add an isVideoClick field that is set in OnPayClick right after Vungle.displayAdvert. destroyPopupOnResume will require it alongside !isAdEndedEventCalled, so the videoViewed path still avoids popping the window twice. In OnPayClick I'll also reset isApplicationPaused to false before showing the ad, so only a pause from that point on counts. I've chosen a dedicated flag rather than reusing isApplicationPaused, because that one tracks any pause, not ad intent. I haven't touched resetting isVideoClick; whether it needs clearing after use still needs a look. A test should pin down three things: a plain background and resume keeps the popup open, a video started here and then returned from closes it once, and videoViewed plus a resume does not double-pop.